The menu-button event handlers in DrawEquipmentsController and the sibling controllers name their parameters arg1 and arg2. That says nothing about what they hold: a button type and a payload. Rename them consistently so the handlers read clearly and match each other, with no change in behaviour.

In DrawEquipmentsController, ev_onMenuBtn takes a MenuBtnType called arg1 and an object called arg2. It checks arg1 against start_draw_equ and then compares arg2, cast to string, against "normal", "advanced", "premium", "premium_gold" and "premium_gem". The generic names hide that the first argument is the button type and the second is its payload. The same pattern appears in DrawComponentsController, EquipmentsController, ComponentsController, SkillsController and GiftController. There the payload is a string, a boxed int or goes unused, and ComponentsController's doc comment refers to arg2 by name.

I'm renaming to type and param everywhere, the comment included. Doing only one file would leave the handlers inconsistent. This is a pure rename: the dispatch order, the casts and the mapping of "advanced" and "premium_gold" to premiumDraw_gold are unchanged. Handlers are probably subscribed by delegate, so parameter names don't affect binding, though that is worth a quick check. Existing behaviour tests should pass unchanged, including that each string reaches the same draw method.